The shop screen decides which language to show its text in by comparing the saved language setting against bare numbers 0, 1, 2 and 3. This covers the skin-level requirement text and the "Use"/"Using" button labels, and the language manager, lamp shop and settings panel do the same. Nobody reading the code can tell which number means English, Korean, Simplified or Traditional Chinese without hunting for it, and adding or reordering a language is error-prone. The comparisons should name the language they mean. Every screen must keep showing exactly the same text for each saved setting as it does today.

Right now ShopManager chooses its localized strings by checking UserData.GetUserLanguage() against literal integers. In the block that sets skinLevelCheck.text, 0 gives the English "Need" suffix, 1 the Korean one, 2 Simplified Chinese and 3 Traditional Chinese. Use_Text and Using_Text follow the same 0 to 3 ladder. UI_LanguageMgr.LanguagemgrChange, ShopLampChage.LanguageChange and the SettingPanelManager handler that calls UserData.SetUserLanguage repeat those numbers. The meaning of each value lives only in the reader's head, so any of these chains can quietly drift out of step with the others.

I want each comparison to name its language through a UserData.Language enum with AMERICAN, KOREAN, ChineseSimplified and ChineseTraditional. GetUserLanguage and SetUserLanguage still take and return an int, probably because the value is persisted as an integer. So I cast the enum member to int at each call site rather than change those signatures. Switching them to the enum would be cleaner, but it ripples into storage and every caller. Here I only want to give the numbers names, not change how the setting is saved. I also keep the if/else-if chains rather than collapsing them into a switch or a lookup table, so that the control flow stays exactly as it is.

The key edge case is that the enum's underlying values must match what is already stored: AMERICAN 0, KOREAN 1, ChineseSimplified 2, ChineseTraditional 3. If the order differed, players with a saved preference would suddenly see another language. I need to confirm that in the enum declaration, ideally with explicit values. A stored value outside that range still matches no branch, leaving the text as it was, which is today's behaviour too. The same substitution belongs in UI_LanguageMgr, ShopLampChage and SettingPanelManager's SetUserLanguage calls, so that reading and writing agree. SettingPanelManager's own `type == 0` to `type == 3` checks refer to the UI button index, not the language, and can stay numeric.

A test should pin each enum member's int value to 0 through 3. For each of the four settings it should also check that Use_Text, Using_Text and the skin-level message produce the same strings as before.